When I edit an event's code from 文件|项目属性, the code editor's list of members of the event argument e is filled only for some events. For many project and table events, such as the table edit, data row and data column events, the list stays empty, because the program raises them with a shared argument class and not one named after the event. The list should show e's members for every project and table event, using the argument class the program actually raises that event with, so that help works wherever code is written.

Right now CodeEditor puts only the property descriptor's Name into MyCodeEditor1.Tag. In its Load handler CodeHelpPanel then looks up a type called "Evvivia." plus that name plus "EventArgs" in its own assembly. That works for an event like BeforeOpenProject, which the existing test covers. But many events on the Project and Table code sheets are raised with a shared class: PrepareEdit and AfterEdit get RowColEventArgs, DataColChanged gets DataColEventArgs, and so on. For these the name-based lookup finds no type, args is Nothing, and lstEvents gets no "e." entries.

A name alone can't resolve these, so I want the panel to get the whole PropertyDescriptor as its Tag. CodeEditor will assign context.PropertyDescriptor instead of its Name, and CodeHelpPanel will cast the Tag back and resolve the type through a helper. The helper keeps the existing "Evvivia.<Event>EventArgs" rule as the default and overrides it from a table that maps each shared argument class to the space-separated event names raised with it. Keying by the descriptor and not just the name also lets the helper use the category or owning sheet where the name is ambiguous, probably for report events whose e is tied to an XLS.Book. I considered just adding more name-based class lookups, but those classes are shared across events and can't be guessed from the name. The doc comment on CodeHelpPanel_Load needs to say "property" instead of "name" for the Tag. Nothing else should set that Tag to a string any more. I still need to check that, because the DirectCast would throw on one.

Some edge cases follow. A Tag of Nothing still yields no args, which covers the editor opened without a context. An event that appears in neither the table nor the Evvivia naming convention still gives an empty list, as it does today. The names in the table have to match the descriptors' Name values exactly, because that string is what gets matched.

For tests, the current EventPageListsTheEventArguments inlines everything: it queues a Later callback for the code editor dialog, another for PropertyPagesForm, selects tab 1, chooses the event on PropertyGrid2, calls the UITypeEditor's EditValue and cancels. It also pushes the returned code into the same events list and checks events.Last(), which mixes two different results. I'll pull the flow into a Friend Shared EditEvent helper. It takes the form, the tab index, a selector for the grid, the event name and an action on the CodeEditorForm2, and it returns the code EditValue gives back. That way table-event tests, possibly in other test classes and probably on another tab and grid, can reuse it. The existing test then asserts separately that "e.Cancel" is among the listed members and that the returned code equals "e.Cancel". The return relies on ClickEntry finishing only after the queued callbacks have run inside the modal dialogs.

A further test should open a table event such as PrepareEdit or DataColChanged through the same helper. It should assert that lstEvents contains a member of the shared argument class, which pins down that the mapping, and not the naming convention, is what fills it.